The archive-reading code repeats the same guard against a bad month in five places: the hourly archive and four other archive handlers for the readings and totals tables. Each copy shows the same error message and stops the read, so any change to the wording or to the check has to be made five times and the copies can drift apart. I want that validation to live in one place, with every archive handler behaving exactly as it does today. A record with a bad month should still show the same message and stop the read.

Right now each archive branch converts DataReceive into a structure with CONVERTS.ByteToStructura. Three branches fill ModuleClass.ReadArxivPokazaniyaTable and two fill ModuleClass.ReadArxivSummarnueTable. Each then copies the result into a local table and checks table.date_time.Month. If the month is 0 or greater than 12, the branch shows "Ошибка в базе данных. Данные не корректны" and returns. Otherwise it builds a DateTime from Year + 2000, Month, Day and Hour with zero minutes and seconds, and compares it with ArxivEndDateTimePicker.Value. The guard exists because the DateTime constructor throws on an out-of-range month. The explanation sits in a comment on the hourly branch, and the other four branches only say "as in the hourly archive".

The problem is duplication, not behaviour. Five identical blocks, each with its own copy of the message text, are easy to let diverge. The cross-reference comments also depend on a reader finding the hourly branch first. I want one helper that takes the date_time structure, shows the message and reports whether the record is bad. Each branch then becomes a single line: if the helper says the month is bad, return. The reasoning about the DateTime constructor moves into the helper's doc comment. The hourly branch keeps a short note that the read stops there without the buttons being re-enabled, because that describes how the caller's early return behaves.

I considered a helper that builds and returns the DateTime itself, returning null on failure. It would also absorb the repeated constructor call. However, it would change the shape of every branch and mix validation with conversion. Keeping the helper to a boolean check that also reports the error keeps each branch's flow recognisable and leaves the DateTime construction as it is. The return stays in the caller, so a bad record still ends the handler at the same point as before. Nothing after the check runs, and the buttons stay as they were, just as today.

The parameter type has to be whatever both table structures use for date_time. The existing code accesses .Month, .Day, .Hour and .Year on it in both the readings and the totals branches, so they probably share Structures.datetime. I still need to confirm that SummarnueTable declares its date_time field with that same type, or the two totals branches will not compile. The helper will be an instance method in the same class, and it calls MessageBox.Show just like the code it replaces.

On edge cases, the check covers only the month, exactly as before. A day of 0, a day past the end of the month or an hour above 23 would still reach the DateTime constructor and throw. Widening the check would change behaviour, so it does not belong in a pure extraction. It deserves its own look afterwards. The bounds in the helper must stay exactly Month == 0 or Month > 12, so that months 1 through 12 pass and the message text is unchanged character for character.

A test should check that the helper returns false for months 1 and 12 and true for 0 and 13, with the message shown only in the true case. At the handler level, a record with month 0 in any of the five archive types should stop processing without reaching the DateTime construction. A valid record should still produce the same DateTime, for example 2024-03-05 14:00:00 from year 24, month 3, day 5 and hour 14.